The homepage library download screen has no test coverage. A user opens the library list, picks an entry, and presses Download. The file named by that entry should be fetched from the library server's UpLoad folder and saved under the application's DOC\Download folder. Nothing checks today that the grid lists the library rows, that picking a row fills in the file name, or that the download writes the served content to the expected local path. A regression here would only show up when a customer cannot get a catalogue.

The production test class already drives forms end to end. It seeds tables with Execute against CNN(), opens a form through Shown, and asserts on grid rows or on saved data. The homepage library form, frm_US_홈페이지자료다운받기, reads HOME_PDS and a 자료그룹 entry in CODE_T. Its download button pulls a file over HTTP, so a test for it needs something answering on the network as well as data in the database.

My plan is to seed one CODE_T row that lists the groups and one HOME_PDS row naming ma_test_sirocco.pdf. I will stand up an HttpListener on port 80 under /UpLoad/. The library host probably resolves to this machine in the CI setup, which is what the README and .ci/run describe, so a local listener can serve the request without a mock layer in the form. The listener answers a single request with a body that includes the requested path. That lets the assertion prove both that the download happened and that the right URL was built from the file name.

The test checks that the grid shows exactly one row. It moves CurrentCell to the 화일명 column of row 0 and checks that the 화일명 textbox is bound to that value. It then clicks BTN_DOWNLOAD and reads the saved file back from App_Path\DOC\Download. The listener has to be stopped and the saved file deleted in a Finally block, so that a failed assertion doesn't leave port 80 held or a stray file that would let a later run pass without downloading anything. Binding to the + prefix may need URL ACL rights on the runner, and I still need to look at that.